Confirming a branch choice that contains a quick-time event never plays the event. The choice is settled like any other, and its outcome depends only on its goto effects. Story authors who attach a QTE to a choice, such as a skillful action, expect the player to perform it on the circular menu. Every QTE in that effect's configuration should be played in turn. The story should then follow the QTE's success or failure destination and report the matching success status. Choices without a QTE, or whose QTE condition is not met, should behave as they do now.

When a choice is confirmed, the page looks up the `Choice` and records the destination of its first goto. It runs `Effect.EvalImmediateEffects` to get the actual destination and builds a `ChoiceOutput`, counting it a success when there is no goto or the first goto was taken. It does not hand that output on. It stores it in `choiceOutput` and asks `BookstandFsm` to move focus back to the book. Only later, when the page is left, does it check for a stored output and call `onExit`. Nothing on this path looks for an `EffectQTE`, so a QTE attached to a choice is never started and never decides the outcome.

A QTE finishes some time after confirmation, so the decision has to run as a coroutine. That changes how the output should be delivered. The stored-and-deferred output was built for a decision that is complete at confirm time. With a QTE in the middle, the output only exists at the end of the coroutine. I'll collapse both paths into one helper that builds the `ChoiceOutput` and calls `onExit` directly. That removes the `choiceOutput` field, its reset on entry, and the flush on page exit. I'll also drop the explicit focus change here. The comment will say the exit delegate takes focus back to the book. Whoever supplies that delegate has to actually do so, and I still need to check that the caller changes the focus now that the page no longer does.

On confirm, I'll scan the choice's effects for an `EffectQTE` whose `IsConditionMet()` is true. If one is found, I start the coroutine and return. Otherwise the current goto-based logic runs unchanged through the shared helper. The coroutine fetches the `LWQTEConfiguration` for the effect's type from `BookResourceManager` and switches the menu into QTE mode. Then it walks `qteList` in order. For each entry it sets the QTE icon and resets the result to -1. It instantiates the entry's prefab under the menu's `QteRoot` and points the widget's `resultTarget` at the page, with `OutputHandler` set to a handler that stores the 0..1 percentage. The coroutine waits until the stored result is non-negative, then destroys the widget. If the result is below the entry's `SuccessThreshold`, the whole QTE fails and the loop stops.

Afterwards the menu has been reshaped for the QTE, so I'll destroy it and build a fresh one with `CreateChoiceMenu`. The choice's other immediate effects still need to apply, so I run `EvalImmediateEffects` on them once the QTE is over but ignore its destination. The destination comes from the QTE, either `onSuccess` or `onFailure`, and the success flag follows the same outcome.

Some edge cases need care. The QTE check happens before the goto scan, so a choice with both a QTE and gotos is decided by the QTE. A QTE effect whose condition fails leaves the choice on the normal path. Resetting the result before each entry stops one QTE's score from carrying into the next. The comparison is strict, so a score exactly at the threshold counts as a success. A widget without an `LWQTE` component would break the wiring, which assumes every QTE prefab has one.

A story test should take a branch whose options include a QTE choice, such as `ActSkillful`, click it, and press `CircularConfirmButton`. It should check that `QteRoot` is present and the QTE icon is set. Then it sends `OnBookQTEResult` with a passing value like 0.8 and confirms the story lands on the success node. A second test sending a value below the threshold should land on the failure node. Plain branch choices should still advance as before.